The blend compositing code uses names that say nothing about what it does. The darken and color-dodge blend classes are called FunctionFactory and ConditionSerializer, they derive from a base called XmlFileAttribute, and their per-pixel blend entry point is called RebuildControl. Anyone reading the rendering surfaces has to open each class to learn that a call blends source pixels onto a destination row through a mask. I want the classes, their base and the blend method renamed after their real roles so the rendering code is readable and easier to maintain, with no change in behaviour.

This surface writes spans, pixel runs and masked surface copies into the rows of renderingImage.Bitmap, an array of int rows. In every case it calls parentColor.RebuildControl, passing the destination row, a column offset relative to Bounds.X1, a count, the source data, and mask coverage with its offset. The overloads on the darken and dodge classes show what RebuildControl does: it blends source pixels onto destination pixels under per-pixel mask bytes. The int-row overloads use packed ints with alpha in bits 24-31, and the byte overloads use 4 bytes per pixel. The name hides all of that. So do FunctionFactory, ConditionSerializer and XmlFileAttribute, which read like serialization helpers.

I am renaming the method to BlendRgba, the classes to DarkenCompositor and ColorDodgeCompositor, and the base to BlendCompositor. I keep the overload set and every parameter order exactly as it is. Renaming the parameters as well, such as lastVariable and userDataID, would be worth doing, but it would widen the change and mix two concerns. This step stays a pure rename so it is easy to review. The call sites here only change the method name. The offsets stay in int units, because the source buffer already holds packed ints in the destination format.

Every override and every caller has to move together, or the build breaks. That includes the byte-row surface with its ×4 byte offsets, the flat-buffer surface with its row*width offsets, and probably other blend-mode classes derived from the same base, which I still need to check. Behaviour must not change. A useful test renders a masked darken and a color dodge onto int-row and byte-row surfaces and compares the result pixel for pixel with the output from before the rename.